Text commands can add tiebacks, struts, slabs, columns, stand-free piles, tunnels, surcharges, MSE walls and so on, but nothing for an abutment, meaning piles under a section's gravity wall. Today the only way to get such piles into a design is through the forms. I want a command like "add abutment pile [X from wall] [length] [angle]" that puts a pile under the gravity wall, with sensible defaults when the numbers are left out. Without a gravity wall it should refuse with a clear message. The piles should then be analysed along with the section.

In HandleSectionItemAdd, each command is matched by the reason words it contains. A command with "pile" in it goes straight to the stand-free pile branch, which places a pile at Num(2, Wx - 5 or 15) with its head on the surface. The recognizer has no word for "abutment", so "add abutment pile" cannot be told apart from a plain pile. I will add Abutment = 112 to the ReasonAction enum and to the word table. Then I will put a new branch that tests for both Abutment and Pile ahead of the existing Pile branch. The order matters: if it came after, the plain pile branch would swallow the command.

The new branch works on the gravity wall, D.Staging(0).RT_Wal, and not on D.SupportElements. If D.UseRT_Wall(0) is false, it returns a message telling the user to choose a gravity wall in the Wizard first. Otherwise it builds a FootingPile. localX is the first number, default 0, measured from the wall. The name is "P" plus the new count. The pile has no free length, and its fixed length is the second number, default 10 in SI and 30 otherwise. The angle is the third number, default 90 from horizontal. The pile gets a single Lsection of that length, is added to R.Piles, and then R.ResetPileXYZ runs with the wall's X, Y and base elevation (Top minus R.H), so the global coordinates follow from localX. I could reuse AddSupportElementColumn or the stand-free pile code, but those produce a different object. The abutment calculations read R.Piles, so the pile belongs there.

Two things outside this function also have to change. First, the section analysis must run PreanalyzeAbutmentPiles after AnalyzeAllFootingsWithPiles, so the stages can read the piles' response. Second, the base-reaction loop in the abutment pile calculations must skip RL lines whose IsAtBot is Nothing. Those are lines that are not on the base, and without the skip the loop would fault on them.

A test should do the following. Set up a gravity wall and issue "add abutment pile 0.5 12" and then "add abutment pile 1.5 12". It should assert that there are two piles and that the second one's X equals the wall X plus 1.5. It should then run the preanalysis and the group analysis and check that PYresp exists, that the geotechnical capacity is positive, and that "P2" appears in the pile summary table.